The LED control code no longer builds. The indicator-option values are spelled differently from one module to the next: disable appears as both "DISBALE" and "DISABLED", and Wi-Fi as "WIRELESS_ACTIVITY", "WIFI" and "WIFI_ACTIVITY". These spellings no longer match the shared enum. The code also still imports the old Microsoft.Practices.Unity namespace, and it refers to a power-state member that is no longer there. The LED model should compile against the shared definitions and the current Unity package. Colouring must behave exactly as it does now, including the "colour every indicator kind" case, so that users see no change in how their LEDs are set.

This LED model holds one setting object per indicator kind: CPUUsage, EthernetActivity, HDDActivity, PowerLimit, PowerState and WiFiActivity, plus private _disable and _unknown. GetCurrentSetting switches on _selectedIndicator to return the matching object, and returns null for anything outside the switch. When the indicator is anything but disable, the current colour is copied into every kind. UpdateColor colours one power state only when the power-state indicator is selected and SelectedPowerState is not the catch-all state. In every other case it colours all kinds, and PowerState takes the colour on its catch-all slot. The constructor starts SelectedPowerState on that catch-all state, which is currently written as POWER_STATE.SX.

The build breaks because each module uses its own names for WMI_LED_INDICATOR_OPTION. This file has DISBALE, CPU_USAGE, WIRELESS_ACTIVITY and UNKNOWN_SOFTWARE. The WMI settings code has DISABLED, HDD, SW_CONTROL and WIFI. The profile XML code already uses DISABLE but also WIFI_ACTIVITY. The shared enum settles on one set of names: DISABLE, ETHERNET_INDICATOR, HDD_ACTIVITY_INDICATOR, POWER_LIMIT_INDICATOR, POWER_STATE_INDICATOR, SOFTWARE_INDICATOR_CPU, SOFTWARE_INDICATOR and WIFI_INDICATOR. Every reference has to follow those names. The Unity container is also now imported as the Unity namespace rather than Microsoft.Practices.Unity.

The mapping is one-for-one: UNKNOWN_SOFTWARE becomes SOFTWARE_INDICATOR and still returns _unknown, and CPU_USAGE becomes SOFTWARE_INDICATOR_CPU and still returns CPUUsage. There is an alternative that looks tempting: keep the old spellings as aliases inside the enum. I prefer not to, because duplicate member values make switch statements ambiguous, and aliases would keep the inconsistency that caused the problem. Renaming at the call sites keeps a single source of truth.

SX needs the most care. I plan to write the catch-all state as default(POWER_STATE), which is the enum's zero value, in all three places: the constructor, the PowerState.SetColor call in the all-kinds path, and the comparison in UpdateColor. The comments and the summary will say the same. This only keeps behaviour the same if the zero value of POWER_STATE is the state that means "all states". I still need to check the enum definition and confirm this. If the zero member were a real single state, that state would silently stop being colourable on its own.

Enum order matters elsewhere too. Other LED control code treats any indicator valued above SOFTWARE_INDICATOR_CPU as unknown software, so the renamed members have to keep their relative order and values. The WMI settings code also maps the firmware's single SOFTWARE_INDICATOR value to a concrete mode through a service lookup. That path, and the colour-type default that now reads ERROR, probably deserve a look alongside this file, but neither needs changes here. The remaining modules that still use old spellings, such as the Wi-Fi case in the settings loader, need the same renaming before the solution builds.

Tests should confirm that GetCurrentSetting returns the right object for each renamed indicator, and null for a value outside the switch. With the power-state indicator selected and a non-default state, UpdateColor should change only that state. With the default state selected, or any other indicator, UpdateColor should set every kind, and PowerState should receive the colour on the default slot. A freshly constructed model should report the default state. Selecting disable should leave the other kinds' colours untouched.